The sales summaries break when the start and end date are the same day. Totals for sales costs, payments against sales costs, and sales returns work for "all dates" and for a date range, but asking for a single day makes the query fail instead of returning a sum. The purchase-side summaries (orders, costs, returns) have the same problem. Daily reports are a common use, so a single-day request should return the same kind of total as a range that covers only that day, with 0 when nothing matches.

Each summary method in this BLL class builds its SQL with string.Format and picks one of three branches. With no date filter it sums the whole table. When sDate equals eDate it filters with ActDate == the date. Otherwise it filters with ActDate >= sDate and ActDate <= eDate. The select uses iif(sum(x),sum(x),0) so that an empty result comes back as 0. The range branch uses ordinary SQL comparison operators. The equal-date branch does not.

The cause is the doubled equals sign. It is a C# habit, not an SQL operator. The queries use iif and go through OleDb, which probably means a Jet or Access database. There equality is a single "=", so the single-day statement is probably rejected as a syntax error before it runs. The fix is to write {2}={3} (and {3}={4} where IsDel=0 comes first) in SaleCost, PaySaleCostMoney and SaleReturnDetail. I leave the select list, table names and the other two branches as they are.

I could drop the equal-date branch and let the range branch handle it, since >= d and <= d means the same thing. I keep the branch and correct only the operator. That keeps each method's structure the same, and the purchase summaries use the same three-way pattern, so the purchase order, purchase cost and purchase return queries need the same one-character fix. Moving to parameterised queries would be a bigger change to how every summary is built, and that is not what this bug needs.

Edge cases. The dates are formatted straight into the SQL without quotes. A comment on the purchase side already says sDate and eDate must arrive in a form the database accepts as a date literal. Changing the operator does not touch that, so the callers' formatting still needs a look. If ActDate ever holds a time part, exact equality would miss those rows while a range over the same day might not. I need to check how ActDate is stored. If nothing matches, iif still returns 0.

A test should call each summary (sales cost, pay sales cost, sales return, and the three purchase ones) with sDate equal to eDate. It should confirm the query runs and returns the sum of exactly that day's rows. For the return tables it should also confirm that rows with IsDel=1 are left out. A day with no rows should give 0. The test should also check that the no-filter and range results do not change.